The registry-reading helper in the service configuration code has meaningless local names like `empty`, `registryKey1` and `obj`. This makes a simple lookup harder to read and review. The names should say what each value holds, and the behaviour must not change.

GetServiceRegistrySetting takes the registry access lock and opens the service config subkey under LocalMachine. If the key exists and the requested value is non-null, it returns that value's ToString. Otherwise, or when one of the caught exceptions occurs, it returns an empty string. The logic is fine, but the locals say nothing useful. `empty` is the variable that ends up holding the real setting, so the name is wrong once a value is found. `registryKey1` has a numeric suffix for no reason, and `obj` is generic. I rename them to `setting`, `registryKey` and `value`. The same cleanup is happening in the configuration form's Stop method name and in the service's round-trip tick variables.

This is a pure rename. The lock, the using-declaration, the null checks, the catch blocks and the string.Empty default all stay as they are. The name `value` is local to this method, and SetServiceRegistrySetting's `value` parameter is in a separate scope, so nothing collides. No callers change. A test would only need to check that a missing key or value still yields an empty string and that a present value round-trips as its string form.